The six padlock props in the Kortz Center heist script are held in fields named only l1 to l6. The names say nothing about what the props are, and a bare "l" reads like "1", so the code that spawns, checks and removes the locks is hard to follow. The locks should have descriptive names. Heist behaviour must not change.

The padlocks are spawned as "prop_cs_padlock" objects into fields l1 to l6. In this file, the chain-breaking code compares the prop it is handling, b, against each of them. It does this to put the player at a fixed position, and it gives l5 and l6 a heading of 298.3265 where the others get 112.5452. The exit step loops over all six with a loop variable called l. Nothing is broken. The problem is that someone reading this code has to scroll back to the spawn calls to learn what l3 is. I'll rename the fields to padlock1 through padlock6 and keep the numbers, so the position and heading branches still line up with the spawn order.

A collection would remove the numbering. But the positions and the special heading for the fifth and sixth locks depend on which lock is which, so a plain rename is smaller and has less risk. The rename has to cover everything at once: the field declarations, the spawn assignments, the exit loop (whose variable becomes padlock), and the comparisons and comment here. Any stray reference to l1 or l5 left anywhere will fail to compile, and the build will catch it. A test should check that breaking each lock still puts the player at the same position and heading as before.